The data layer no longer builds because several type names have become ambiguous. `SystemDataLibrary`, `CylinderSessionRangeType` and `MethodKinds`/`MethodKindUtils` can each resolve to more than one type. These references need to point unambiguously at the intended types so the project compiles again, with no change in behaviour.

Inside `ObreTia.TLIMS.Data.Root`, the instrument-log methods `UpdateInstrumentLogData` and `GetInstrumentLogHeaderDataRecord` construct a `SystemDataLibrary` in a using block, passing `GetSqlConnection(AppConnectionString)` and `SessionID`. A short name like that probably now matches a second type reachable from this namespace, either a nested one or one under `Root`, so the compiler reports an ambiguity or binds to the wrong type. I want the library that lives in `ObreTia.TLIMS.Data`. The same problem shows up for `CylinderSessionRangeType` in the bulk-session validation, which needs `Root.Cylinders.BulkOps`, and for `MethodKinds` and `MethodKindUtils` in the method record.

Renaming one of the clashing types would fix it too, but that spreads into every caller. Adding a using alias would still be fragile inside nested namespaces. Writing `global::ObreTia.TLIMS.Data.SystemDataLibrary` avoids any lookup from the enclosing namespace, so I'll do that here. Nothing in the calls or their arguments changes. Other files that use these names still need a look. The test here is mainly a clean build, plus a check that both instrument-log methods still return what they did before.